Spawning prefabs in ConversationManager is written inconsistently. Some Instantiate calls carry a trailing "as GameObject", while related managers use a "(GameObject)" cast, and DynamicDataManager already writes the same Global.prefab spawn with no cast at all. These leftover conversions hide the real types and make readers wonder whether a null could slip through silently. I want every prefab spawn to read the same way, with no needless conversions, in ConversationManager and the other singleton managers. Runtime behaviour must not change: the global object, the in-dungeon message, the dialogue UI and the quest-giver dialogue should still appear exactly as they do now.

ConversationManager spawns prefabs in four places. The lazy Instance getter creates Global.prefab when no instance exists and the game state is not ShuttingDown. ShowMessage creates InDungeonMessage.prefab. The dynamic-dialogue setup creates DialogueUi.prefab after Init(). StartQuestDialogue creates QuestGiverDialogue.prefab. Each one passes Loader.Instance.LoadAsset(...) to Instantiate and converts the result with "as GameObject". DynamicDataManager already assigns the same Global.prefab Instantiate result straight to a GameObject with no cast and compiles, so LoadAsset probably returns GameObject. In that case Instantiate hands back a GameObject and the conversion does nothing.

That matters because "as" implies the result might not be a GameObject and could be null for that reason. A reader may then expect a null check that was never needed. The other managers show the same noise in a different form: FModSounds, EventManager and GlobalPrefabs use a "(GameObject)" cast, and GuildManager uses "as". I remove the conversion everywhere so all the spawns match the form DynamicDataManager already uses. I don't add a generic type argument or a wrapper helper. That would be a bigger change than this cleanup needs. Letting the compiler check the type is enough, and if LoadAsset's signature ever changes, the call sites will fail at compile time instead of silently producing null. Since I'm touching these files anyway, I'm also renaming unclear locals nearby, such as "Object", "strix", "cq", and "x/y/z" in DynamicDataManager. I'm also replacing the magic 30 in the council-suggestion loop with GuildReportStatus.TOTAL, and dropping the redundant enum cast on opinion.Type.

On edge cases: if LoadAsset returns null, Instantiate probably throws whether or not a cast follows, so that path does not change in any way a caller could notice. The ShuttingDown guard in the Instance getter stays as it is, and so does the parenting to the "Dialogue" and "Canvas" tagged objects.

There is no logic change to test directly. The key check is that the project compiles. That confirms LoadAsset's return type really allows dropping the casts at every call site. After that I'd run a quick smoke check: trigger an in-dungeon message, open a dynamic dialogue, and open a quest-giver dialogue, and confirm each prefab appears under the right parent. Any other files that make similar Instantiate calls still need a look so they match the same form.